In `Chart.ReloadChart`, the local variable that holds the method's result is called `flag`, which says nothing about what it means. It should have a name that makes clear it records whether the chart was reloaded, so the method is easier to read and maintain. Behaviour must not change.

`ReloadChart(bool loadDefault, ChartTemplate template)` declares a local `flag`. It is set to true at the end of the try block, after the history request and, when a period is set, the `GetBigTrades` call. The method returns it after the try. The catch logs the error through `LoggerHelper.LogError` and returns false directly. So the variable only ever means "the reload went through", and the generic name hides that. I'm renaming it to `reloaded`. I'm not restructuring the method to return true straight from the try block. That would also work, but it changes the control flow more than a rename needs to.

The early `return false` paths described in the comment, for an offline server or a failed step, stay as they are. The exception path also still returns false. No caller can see the change, since the variable is local. No other file changes alongside this one. There is no new behaviour for a test to pin down. Existing tests of the reload success and failure paths should pass unchanged.